Several level tests simulate the pause dialog's quit by calling level.EndLevel(false) directly. That skips the real player path: tapping the in-level pause button and then the dialog's quit button. As a result, the tests never check that the pause button opens the dialog, that the dialog's quit button is wired up, or that quitting through the UI produces the same finish request and end page. The tests should drive the actual buttons a player touches, so that a regression in the pause UI or its wiring makes these tests fail.

Right now each quit scenario in LevelTests calls level.EndLevel(false) and then checks the outcome. Depending on the test, it checks the finished state and the cleared override and fourth-slot counts, or it reads the CommandCode66 finish packet for the pass index and level id, answers it, and waits for LevelEndPageManager to appear. The comments already say "The pause dialog's quit," but the code goes around the dialog completely. If the pause button lost its handler, or the dialog's quit button called something other than EndLevel(false), every one of these tests would still pass.

My plan is to put the real tap sequence in a shared helper next to ReadFinish and AnswerFinish in LevelSupport. The helper takes the LevelManagerV2. It first taps "PauseButton/Up" under the in-level UI's view, which it reaches through the _uiView field of GetInLevelUI(). It then finds the MonoLevelPauseDialog that opens and taps "QuitButton/ButtonUp". I considered inlining the two taps in each test, but there are five call sites, so one helper keeps the path strings in one place. I'll reuse EquipmentSupport.Tap and the existing Field reflection helper instead of writing new tap logic.

There are a few edge cases. The dialog has to exist as soon as the pause tap returns, because FindObjectOfType runs right after it. I should confirm the dialog is created synchronously and not after a frame or an animation; if it isn't, the helper needs a frame wait. Pausing probably stops game time, and quitting from the dialog should still send the finish request. The existing WaitFor(CommandCode66) assertions will catch it if it doesn't. In the first test, the life count is set to -1 before the quit, and that test still expects IsFinishedState() and the reset counters, so the dialog's quit has to end the level the same way the direct call did.

No assertions change. Every call site keeps its current expectations: the pass byte equals LevelFinishPacket.FirstIndex, the ids match 2 plus the hard-mode offset, 4, 5, and FIRST_LEVEL_ID, and the end page appears within 300 frames. With these unchanged, the tests now check that the UI quit path produces the same asserted outcomes as the programmatic one.